The debug button "Complete All Levels up to last" in the save-data manager walks categories, board groups and boards with three nested loops indexed by c0, c1 and c2. The skip check that leaves one level unplayed compares all three, and its intent is hard to read at a glance. The loop indices should say what they index, with no change to behaviour.

Today the handler gets every category group from GameData. It loops over each category's BoardGroups, and for each group it fetches the board templates for the current language code. It then calls MarkLevelComplete on every template except one. That one is skipped when the category index is the last in allcategories, the group index is the last in cat.BoardGroups, and the board index is the last in the template array. With indices named c0, c1 and c2, a reader has to trace which counter belongs to which collection before checking that the skip condition really targets the final board of the final group of the final category. I am renaming them categoryIndex, groupIndex and boardIndex so the condition reads directly against its comment.

This is a pure rename. I could rewrite the loops as foreach and compare references to the last elements, but the skip logic depends on positions, so keeping index loops is the smaller, lower-risk change. I leave the bounds, the Count-1 and Length-1 comparisons, the continue, and the cat, bg, all and t locals exactly as they are. A quick check that the button still marks all but one level complete should confirm that behaviour is unchanged.